Calling ChangeLength on a CellLength that has no stored range makes it stop comparing equal to its original, even when the value is the same. For example, default(CellLength) and default(CellLength).ChangeLength(0) are unequal. A length with no explicit range should stay rangeless after ChangeLength, so equality depends only on value and the range actually set.

Right now ChangeLength reads ActualRange, which falls back to DefaultRange when the stored range is null. It clips the new value against that range and then stores the resolved range in the new instance. The result has the same value as before but now carries an explicit range, while the original had null. Equality compares the stored range, so the two no longer match. The existing comment even admits the mismatch for default(CellLength). The fix is to keep clipping with ActualRange but pass RawRange through unchanged, so null stays null and an explicit range stays as it was. I also want to update the constructor's doc comment, since it claims an explicit range is always stored.

Clipping behaviour doesn't change: under DefaultRange, -5 still becomes 0 and 12.5 stays 12.5. A test should pin down that default(CellLength).ChangeLength(0) equals default(CellLength). It should check that GetHashCode matches too, assuming the hash also uses the stored range, which I need to confirm. A second check should show that a length built with an explicit range keeps that range after ChangeLength. Any existing test that expects the old inequality will need updating.